Bulk adding of mail contacts to an Exchange organization is missing. Each contact in an uploaded batch has to be added to the right organization, and afterwards the caller needs to see per contact whether it was created, with the server's message. That lets a partly failed batch be checked and fixed.

The bulk contact item class holds the contact fields plus ExchangeMailContactId and Company. It has nothing that ties it to an organization, to the user the batch is made for, or to the outcome of its request. The bulk transactions probably handle each contact on its own: they look up the organization's Exchange key, act on behalf of the calling user, then record what happened. So each item needs an OrganizationId, the org key, a temporary auth code, an ExchangeResults holder, and the user context handed down from the list. I am giving the item a private setter and a SetAppContext method rather than a public setter, so the list can pass its AuthorizedUser on in one call.

The internal fields are marked IgnoreDataMember and JsonIgnore so they never appear in requests or responses. OrganizationId is left serializable because the caller sends it. SetResult sets both IsCreated and Feasible to true only when the status is OK, and copies StatusText into StatusMessage. A test should check that an OK response marks the item created and feasible, that any other code clears both flags, and that the ignored fields are absent from the JSON.